Reading the signature data embedded in a signed PDF lets the XML parser follow references to external resources named inside that data. Parsing should use only the decoded bytes and never fetch outside files or network content, while ordinary signature payloads keep parsing as they do now.

In two places the code takes a Base64 string, decodes it to UTF-8 text, builds a fresh System.Xml.XmlDocument and calls LoadXml. It then reads either /Signature/seal or /Signature/certB64 through XmlUtil. The document keeps its default resolver, so a DOCTYPE or entity in the payload that points at an external URI can make the parser open that resource while loading. Since the payload comes from the PDF being checked, what gets read while parsing should not be up to whoever wrote that PDF.

The smallest fix is to set doc.XmlResolver to null before each LoadXml. External DTDs and entities are then not fetched, and internal markup parses the same way. I could instead load through an XmlReader with DtdProcessing.Prohibit, but that rejects any DOCTYPE outright and could break payloads that carry a harmless one. Other XmlDocument uses elsewhere in the project still need a look. A test should feed a payload whose external entity points at a local file and check that the file's content never appears. It should also confirm that normal payloads still give back the seal and certB64 values.